Several public members in the view models have misspelled names. Examples are `Video1HeightRaito` and `Video2HeightRaito` on the main window view model, the "Acclererometer" members in the graph dialog, and "Presistent" and "Coodinates" elsewhere. Correct the spellings so the code reads properly and is easier to search. Behaviour must not change.

In `MainWindowViewModel`, the two `ReactivePropertySlim<double>` properties for the video height ratios are named with "Raito". They are seeded from `Config.Video1HeightRate` and `Config.Video2HeightRate` and then combined through `CombineLatest`. The logic is fine; only the names are wrong. Sibling view models have the same kind of typo: `AcclererometerMaxValue` and its zoom commands, `UpdateDepedencyLineIndex`, `RequestLoadPresistentContainer`, `AspectRaito`, and `ConvertGeometryLineToGlobalCoodinates`. I want to fix them all in one pass rather than leave half the codebase misspelled.

I am renaming the properties directly and not adding aliases. Leaving old names alongside new ones would keep the confusion. The risk is that these are public view-model members, and XAML binds to them by string path. A compile-time rename will not catch a stale `Video1HeightRaito` or `AspectRaito` binding, and such a binding fails silently at runtime. So I still need to search the views and any other references for every old spelling. The config keys `Video1HeightRate` and `Video2HeightRate` stay as they are, so saved settings still load. A test or manual check should confirm that the video split ratios and the accelerometer zoom limits still bind and respond as before.